When a batch-number style stock record is saved with a linked stock item whose StockReference differs from the record's own, the linked traceable item ends up with the record's old reference rather than the new one. All linked records should agree on the reference from the stock item after a single save, without needing a second save.

PreSave does two things in a fixed order. First, if the traceable item was fetched or assigned, it pushes this record's StockReference onto __StockTraceableItem and clears its SerialNumberValue. Then, if a stock item was fetched or assigned, it overwrites StockReference with __StockItem.StockReference. The code comments even say the stock item wins, yet the traceable item has already been given the stale value by then. So after one save the record holds the new reference and its traceable item holds the old one, and the traceable item no longer matches the key that its getter looks up. The serial-number and GRN line models have the same ordering problem, so I'm applying the same fix to them.

The fix is to run the forward link from the stock item first, then the reverse link to the traceable item, and to update the comments so they describe that order. I could instead copy __StockItem.StockReference straight into the traceable item, but that would mean two separate places deciding the reference. Reordering keeps StockReference as the single value that everything downstream reads. When no stock item is loaded, the record's own value still passes through unchanged. A test should give the record the reference "OLD" and a linked stock item with "NEW", call PreSave, and assert that the traceable item's StockReference is "NEW".